The capture's RTT tracker can hang on a client send that the server never acknowledges, for example one cut short by a reset. Later sends are ignored, or an unrelated connection's ack closes the sample and yields a huge, wrong RTT. A send like that should be discarded so the next connection measures cleanly. The tests also need a way to produce this traffic.

Right now Capture keeps a single pending client send in expectNext together with sentAt. While one is pending it ignores every later send, and it closes the sample on the first server segment whose ack covers expectNext, whichever connection that segment belongs to. If the client resets before the server acks, the sample is never cleared. The next connection's traffic is then either skipped, or it ends up matching against a stale sentAt and reporting a long RTT. My fix is to clear expectNext on any SYN or RST and to record the pending send's client port, so that only a server segment with that DstPort can close the sample. Clearing on a timer would be arbitrary. Keying by connection is cheap, because only one send is tracked at a time.

To reproduce this, the test helper has to send data and reset before the server's delayed ack goes out. It turns TCP_QUICKACK off on the accepted socket, writes, and then closes with zero linger. The capture test calls it, sleeps, and then runs a normal exchange. The test should check that some reported RTT is below 250 ms and that c2s carries the request twice.